Every monster spawned from a stage batch comes out as a plain monster. That includes rows the stage configuration marks as the boss. As a result a stage's boss never ends the battle when it falls. Boss rows should spawn real bosses so that defeating them finishes the fight and triggers settlement.

At the moment the spawn loop builds each LSEntity from the ObjInfo in batch.dictEntityInfo. It always sets Kind to EntityType_Monster and never sets Attribute.IsBoss. The battle-end logic keys on IsBoss, so a stage can only end through a boss that is inserted by hand, which is what the test does today. The ObjInfo may actually be a StageObjRow whose nKind marks it as a boss. I plan to cast with `as` rather than a hard cast, because other ObjInfo sources probably exist. A null row, or any kind other than SceneConfigData.ObjBoss, keeps the current monster behaviour. Kind then follows IsBoss, so the boss gets EntityType_Boss and both fields stay consistent.

The test should drop its hand-made boss and enter stage 10106, whose batch has a boss row and a distant monster. It should assert that two monsters spawn and that exactly one is a boss with Kind equal to EntityType_Boss. The HP expectations need updating to the configured boss's values, and more attack presses are needed to bring it down and reach the settlement request.